When several helper arrows exist, replaying the animation on an older arrow shows the label text and direction of whichever arrow was added most recently, not its own. Each arrow should keep and replay the text and direction it was created with.

Right now `_text` and `_direction` are static fields on `HelperArrow`, and `AddArrow` writes the latest `text` and `sourceDir` into them. The comment there even admits it: `StartAnimation` on an older arrow reads these shared values. So once a second arrow is added, the first arrow's label and direction silently change. Meanwhile `_name` and `target` are already stored per instance on `arrowObject`, which is the pattern to follow.

I make both fields instance fields and assign them through `arrowObject` in `AddArrow`, next to `_name`. `_prefab` stays static because it really is shared. I update the comment in `AddArrow` and the summary on `StartAnimation` so they describe the per-arrow text. Any other code that reads `_text` or `_direction` in a static context would no longer compile, so I need to check for that. A test should add two arrows with different text and directions, then call `StartAnimation` on the first one and check that it shows its own label and direction.